The wrapper classes in the CalbeVik namespace, the outline wrapper among them, put an explicit cast on every value returned from the DravoTia native calls. The casts are redundant: the counts are already uint, and the handler results already convert implicitly to the wrapper types. All wrappers should drop this noise so the bindings read plainly, and callers must see no change in what comes back.

Each accessor in the outline wrapper, such as getDocumentOutline, createDocumentOutline, getNumDocumentOutline, deleteDocumentOutline, getChild and getNumChilds, passes the native result through a cast before returning it. For the object-returning methods the target class supplies an implicit conversion, so an explicit cast calls that same user-defined operator and builds a fresh wrapper around the result. Writing the conversion out adds nothing. For the count and delete methods the cast to uint is probably a no-op, since the native declarations most likely already return uint. Removing every cast therefore keeps behaviour the same while making the generated bindings easier to scan. I am making the same change across the sibling wrappers (fixed document, story, document structure, story fragment and others) so they stay uniform.

The main risk is a native declaration whose return type is not exactly uint, or a handler type with no implicit conversion to the wrapper. In that case, dropping the cast either fails to compile or quietly changes the conversion path. So I still need to check each DravoTia.NAX* signature, and let the build confirm it. Doc comments that talk about the casts, like the ones in the document structure wrapper, need rewording so they no longer mention a cast that is gone. A test should check that counts match the engine's and that get and create still return working wrappers whose handler is the one the native call gave back.